The LED lamp control class still raises its MTBException errors with codes from the older MTBErrors set, such as NOTCONTROLLABLE, LOCKED and CONFIGERROR. Neighbouring lamp code already reports errors with MTBExceptionCode values. Because of this mix, the file does not fit the library's error model, and callers who check the code of a caught MTBException get different kinds of codes depending on which lamp class threw it. Every error this class raises should carry an MTBExceptionCode. The messages and the conditions that trigger each error should stay as they are.

Almost every public accessor in this lamp control starts with the same guard. If the Accessibility flags miss the tested bits, it throws "errNotControllable". The operation-mode setters then check IsLocked, or IsLockedForOtherClient(clientID) in the client-ID overloads, and throw "errLocked" or "errWrongLockingID". The trigger-buffer writer also rejects brightness and duration arrays that are null, empty or of different lengths, and it throws when m_FirstActiveLED is null. Configuration loading wraps any failure as "errConfigFile" and adds the lamp's name as context. Initialisation from hardware sets ConfigurationHasChanged and rethrows as "errInitFromHW". Each of these throws passes a value from MTBErrors.

The pulse-duration and trigger-channel accessors in the sibling lamp code already throw MTBException with MTBExceptionCode.NotControllable. So that enumeration is the one the exception now expects, and this class is lagging behind. I want to keep every throw site where it is, with the same resource string, the same inner exception and the same context text, and change only the code argument.

The simplest workaround would be to cast the old MTBErrors values to the new type, or to add a translation helper. I don't want to do either. A cast compiles quietly even when the numbers mean something different in the two enumerations, which is worse than a build error. A helper would keep the old enum alive for one class only. Naming the new members directly makes each choice visible.

Most mappings are one to one: NOTCONTROLLABLE becomes NotControllable, LOCKED becomes Locked, and WRONGLOCKINGID becomes WrongLockingID. The others need a judgement because MTBExceptionCode probably has no member with the same name. A malformed trigger-buffer entry is bad data from the caller, so ClientWrongMessageData fits it. The missing first active LED was reported as a wrong command, and MTBCtrlCommandError is the closest match. CONFIGERROR maps to ErrConfigFile, which lines up with the "errConfigFile" message. A failed read-back from hardware during initialisation maps to FinishInitError. These last choices change the code callers see for the same failure, so anyone who compared against the old numbers will notice.

Some other things need a look. The constructor overloads used here take a code alone, a code with an inner exception, and a code with an inner exception and a context string. I have to confirm that MTBException offers all three with MTBExceptionCode. Code elsewhere that catches these exceptions and tests for the old MTBErrors values, probably in host or test code, would silently stop matching and needs a search. The accessibility guard itself ORs MTBAccessibility.ReadWrite with itself, and the sibling code tests Available and Simulated instead. That condition still deserves its own look. I'm not touching it here, so the conditions under which the errors fire stay the same as today.

Tests should pin down the code that comes with each failure. A component without the required accessibility should throw NotControllable from both getters and setters. A locked component should throw Locked from the setter without a client ID. A lock held by a different client should throw WrongLockingID. Unequal or empty brightness and duration arrays should throw ClientWrongMessageData, and a missing active LED should throw MTBCtrlCommandError. A broken configuration should give ErrConfigFile with the original exception as the inner exception. A failing hardware read during initialisation should give FinishInitError and leave ConfigurationHasChanged set.